Several game-logic rules misbehave and the tests do not catch them. When one of two fight targets has zero wounds, the wrong player can be chosen as the more wounded. The hunting-ground check compares against Modrák's ground even when another player attacks. A green card sometimes fails to reach the one player whose race is still unknown. The tests should pin down the correct behaviour for these cases.

In Boj, the target's wounds are put into `i` or `j` depending on whether `i == 0`. A target with zero wounds leaves `i` at zero, so the second target's wounds also land in `i`. With Zelenka at 0 and Žluťka at 2, the comparison is then wrong. I am adding `InlineData(0, 2, "zlutka")` to `ZeDvouCiluVolitZranenejsiho` so the choice keys on which target is `cil1`, not on the running value. In Error, the hunting-ground comparison always uses `lovisteB`, and Modrák has no case of his own. That only works when Modrák attacks. So I am adding two Červenka cases that must return an empty `chybka`: one against Zelenka, one against Modrák. They check that the attacker's own ground is used and that Modrák can be a target.

Pamet rolls a `Kostka(4)` to pick a starting player. Its loop only moves forward or rerolls in some branches. When the first known player is an enemy, the lookup can apparently stall or skip the only player with empty memory. The result is random, so one assertion proves little. The new test builds Zelenka's memory with Modrák as the only unknown and checks that `cil` is "modrak" 40 times in a row. That makes a wrong or stuck roll very likely to show up. The existing Červenka case stays as it is.